The PRIDENEX dental scanner class is hard to read and review. Many methods use meaningless local names such as num, text, list, array, flag, file and emptyBox. Others use needless temporaries, manual casts after type checks, byte-to-bool round trips and defensive checks that can never matter. A parameter is also PascalCase. This slows down anyone maintaining the scanning, pin-type and dialog logic. I want the file tidied so that names say what the values mean and the code is idiomatic modern C#. Observable behaviour must not change: dialogs, scan job handling, error messages and return values all stay the same.

Most of this class works, but it reads poorly. Index lookups into m_jobsToDo are called num. Dialog answers from MultiMessageBoxMoveable.Show are also num. The pin-type string in LoadDefaultPinType is text, and the pin database path is text as well. Button label arrays are list or array, the bounding box accumulator is emptyBox even after it has been extended, and the spline curve is named file. In the constructor, clearProperties is actually a "construction finished" marker guarding base.Dispose(true) in the finally block. I will rename each of these to what it holds: index, answer, pinType, pinDatabasePath, buttons, box, splineCurve and constructed. I will also lowercase the ref parameter of AskUserForSubstructureScanType to match C# conventions. It is private, so no callers outside the class are affected.

Beyond renaming, there are several mechanical simplifications that keep semantics. In the stop path, copying m_currentScanJob into a local before a null check is exactly what m_currentScanJob?.StopJob() does: one field read, then a call if it is non-null. DoScanAsync checks o is DentalScanDescription and then casts twice. A pattern variable does both at once, and because the catch sits inside the if, it is in scope there. IsTurnedOver builds a byte from a comparison and then compares it to zero, which is just a bool. The single-use temporaries in AddSphereToViewer, ImageInfo, the error-message builder, CleanInitJobsList's loop and StopAskingForExtraJobs can all be inlined. The error-message concatenation keeps the same order: code, newline, then the restart text.

There are a few spots where I have to be careful that "cleanup" doesn't slip into a behaviour change. DefaultPinType currently copies m_defaultPinType into a local, tests it and returns the local. Reading the field twice instead is equivalent only if nothing else reassigns it concurrently. I believe this getter is only used on the UI flow, but I'll check the callers. In CleanInitJobsList, the `m_jobsToDo is IDisposable` branch is probably dead because m_jobsToDo is used as a List<ScanJob> (IndexOf, RemoveRange, indexer). I'll confirm the field's declared type before dropping it. The context menu handler guards m_currentModelScans.Remove and Dispose with a null check on singleScan. I only want to drop that if singleScan is already guaranteed non-null where it's obtained in that handler, so I need to look at how it's derived from the item's Tag before removing the guard. If it can be null, the check stays.

I'm deliberately not restructuring control flow further. The nested if/else chains on dialog answers and the do/while in SetToScanUpTo could be rewritten as a switch or a for loop. The comments, though, document exact edge behaviour: an unexpected answer leaves itIsAWithBoundsScan unchanged, and the loop body runs only when index is non-negative. Keeping the shape makes it easy to verify nothing moved. The GC.KeepAlive(this) calls stay where they are, for the same reason.

Nothing outside this file needs to change. The renamed identifiers are locals, a private method's parameter, and pattern variables. The "DeleteScan" item name that ContextMenu_OnMethod matches on stays as it is.

For tests, I'd want to pin down the behaviours most at risk. The error message text must be identical, including the " PRIDENEX-Error-Code: " prefix, the code, the newline and the restart message. IsTurnedOver must return true exactly when m_Turnedover is negative. StopAskingForExtraJobs must remove the given job and everything after it. SetToScanUpTo must mark jobs up to and including the index. CheckIfToShowScanNowOption must return false for the last job. The bounding box must remain the union of the current scans' boxes, and stay empty when there are none. DoScanAsync must still record exceptions on the description's errorException.